The GalroRix.Models namespace defines the form classes, the expanded-field class and the term-related class in more than one place, so the project fails to build with duplicate type definitions. Each type should be defined once. FormPermissionType must stay available with its current values.

Right now this file declares a Form class ("A parent form to capture data from a student", with ButtonRowSpan defaulting to 1), the FormPermissionType enum (Denied = 0 through Indeterminate = 3), and further classes: an expanded field for Forms and a type with TermId and Description. Those classes are now also built from their own model files, and probably from the IxvaTix Term file, so the compiler sees each type twice. I'll wrap the duplicated classes in #if false, with a comment naming where each one is built from. That keeps the old text on hand for comparison instead of deleting it outright. FormPermissionType stays live because it seems to have no other home. DistrictInformation needs the same treatment in its file.

The risk is drift between the two definitions. Callers that rely on members here, such as the ButtonRowSpan default, still need a look to confirm the active versions match. A build should pin this down: it must succeed with exactly one definition per type. A check that FormPermissionType keeps its numeric values would also help.